The tavern controller's lookup for the cell that holds a given unit is named `GetTavernCellsByUnit`. The plural suggests it returns several cells, but it returns a single `TavernCell` or null. The name should say "cell" in the singular so callers, such as the tutorial scenarios, read correctly and nobody expects a collection.

Today `GetTavernCellsByUnit` returns the first non-empty cell in `tavernCells` whose actual unit's game data matches the given unit, or null. The tutorial scenario calls it in two places. In one it resolves both `cellBusy` and `cellUnbusy` from a busy and a free hero. In the other it resolves only `cellUnbusy`. The plural name misleads anyone reading those assignments. I am renaming the method to the singular rather than changing it to return a collection, because the tutorial code wants exactly one cell per hero, and `FirstOrDefault` already fits that.

This is a pure rename, so nothing changes at runtime. Lookup, matching and the null result stay the same. Every call site has to move to the new name or the build breaks. That covers these two tutorial spots, and there are probably other callers elsewhere that I still need to search for. No new behaviour needs a test. A successful compile, plus the tutorial still highlighting the busy and free hero cells, is enough to confirm it.